There is no automated test that plays level 4 of the Mice Island lesson (lesson 56) end to end. On each of its seven rounds the child types the missing number on its pad and picks the plus or minus sign. We want a test that finishes the level and checks that it counts as a success, so regressions in this flow get caught.

The other tests in this class already drive lessons through a Session. They log in, open the lesson, click UI paths and wait on conditions, then check that no exceptions were thrown. I'll follow the same pattern. I set ActiveUnit to 99 so the lesson is reachable, then open MiceIsandManager at 56, 0, 4. The lesson keeps its answers in private fields, so I read them reflectively through the existing Field helper. m_rightNum gives the number to type, m_currentTest gives the round index, and m_aAA says which car carries the carrots, which decides between Add and Sub. I compare the element's string form with "_add" rather than the enum type, which keeps the test loosely coupled.

Timing is the fragile part. Before each answer I wait until m_duringAnimation is false. After clicking AddAndSub/ChoiceNum/n and ChoiceSign/sign, I wait until Progress matches round × 100 / 7, rounded. On the last round the lesson may close first, so the wait also accepts lesson becoming null. At the end the test asserts that the lesson has closed, that GameController.Instance.currentLevelSuccess is true, and that no exceptions occurred.